When construction of this installer-database wrapper fails partway, the error vanishes and callers get a half-disposed object. Setting a column value on a fetched record also fails to update that row reliably. Construction failures should surface, and edits should update the existing row.

Right now the constructor's catch block calls Dispose to release any COM objects created so far, and then ends. Its comment says outright that the error is not rethrown. Callers therefore receive an instance whose fields are partly released, with no sign that anything went wrong. The cleanup is sound, because Dispose only acts on fields already set, so I keep it and add a bare `throw;` after it. That surfaces the original exception with its stack intact, and I reword the comment to match. Wrapping the error in a new exception type would lose the stack and gain nothing here.

In the transform path, after the StringData value is set on the fetched record, the code calls view Modify with mode 4. What I want is an in-place update of the row I just fetched, which is mode 2 (update). Mode 4 is probably replace, which is the wrong semantics for writing one changed field back. I change the mode and update the comment to say it is an update.

A test should check two things. A constructor failure must propagate to the caller rather than produce an object. A transform that sets a column must leave the fetched row holding the new value.